The feed tests and the meter tests each carry their own near-identical helper for starting the main window with every meter blanked out. The two copies have already drifted apart: one omits the timeout alert setting and the other omits the wind suffix settings. The upcoming hole tests need the same clean start too. I want one shared way to launch a clean main window, pointed at a given folder, that all the test classes use. That stops the copies from drifting further.

Right now FeedTests has StartFeeds and MeterTests has StartMeters. Each builds a settings array with WINDXML pointing at the class's own folder, turns off cell images, blanks the read and write folders, and then loops over meters 1 to 12 to clear the port, boost, min/max speed and direction-adjust keys before calling StartMain. They differ in small ways. StartFeeds sets no TIMEOUTALERT. StartMeters leaves out WINDSPEEDSUFFIX and WINDDIRSUFFIX. So a test's baseline depends on which class it happens to live in.

I'll move one merged version into the shared Helpers module, next to StartMain. It takes the folder as its first argument, because each test class owns its own _sFolder, and it takes the caller's overrides as a ParamArray appended last. The caller's values are applied after the defaults, the same way both private helpers do it now. The merged defaults are the union of both copies, with TIMEOUTALERT at 10 and both suffixes blank.

Both private helpers go away, and every call site passes _sFolder. HoleTests can then layer its hole settings on top of the shared version. The existing feed and meter tests should still pass unchanged. The one to watch in FeedTests is any assertion about timeouts or status lights, since feeds now start with TIMEOUTALERT 10 where before they did not set it.